The SLua binder's registration list still has the UI widget bindings commented out, each marked "[UI widgets] brings this in": DragEvent, DragToPoint, GridCellMgr, MouseEventMono, UIEventListener, CooldownUpdate and SkillCooldownUpdate. Lua scripts therefore cannot reach these components. Scripts need them to take mouse and hover events, handle drag behaviour and grid cells, and drive skill cooldown countdowns and their callbacks. Please make all seven types available to Lua.

Right now the binder's list registers only some components, such as Lua_ComponentData, Lua_HighLightMono, Lua_RenderItem and Lua_Battle2DManager. The seven UI widget entries are commented out, waiting for their wrapper classes. So the Lua state has no type tables for those classes, and any script that touches them fails. The missing piece is the wrappers themselves. Once Lua_UIEventListener, Lua_MouseEventMono, Lua_SkillCooldownUpdate, Lua_CooldownUpdate and the drag and grid ones exist, turning their reg calls back on is all this file needs. The entries marked "left out" (SortingOrderMono, SpriteAtlasMono, SpriteAtlasTools, HelperTools, BarcodeCam) and those owned by other groups ([Lua runtime], [2D battle], [Battle client], [UtilTools]) stay commented, so I touch only the [UI widgets] lines.

One subtlety is CooldownUpdate. It is SkillCooldownUpdate under another name, so its reg reuses the public static functions of Lua_SkillCooldownUpdate rather than copying them. That means both classes have to build. The order of reg calls probably does not matter, because each one creates its own metatable with MonoBehaviour as its base. A test should check several things: each of the seven types resolves in Lua; SetEndTime accepts a call with only the time argument; CooldownUpdate exposes the same members as SkillCooldownUpdate; and UIEventListener.Get returns a listener.